The AS (analisi prioristica) window's code does not build. Its exception handlers log through a logger path that no longer resolves. The tooltip text for each assessment tab uses a string-format helper that is not found either. The assessment grid's cells are written through a call form the compiler rejects. Some of the field names it uses for those cells are not available on the field enumeration. I want the window compiling again against the current framework, with the same behaviour as before. Errors should still reach the global log, tab tooltips should read as before, and grid cells should fill and clear correctly.

Right now every Catch block in frmDocAS sets its failure flag where it has one and then calls Core.BaseApp.Current.GlobalLogger.Append(ex). The tab-building loop sets each item's ToolTipText through an unqualified BaseApp.GetStringFormat, using "Valutazione requisito '{0}'" with either the row's CI or the counter. In this file, Core does not lead to BaseApp. The sibling partial file of the same class imports Jallavik.Framework.App to reach BaseApp, so that namespace is where it lives. The unqualified name does not resolve here either. The fix is to write Framework.App.BaseApp at each of these sites.

I could instead add an Imports for the framework's App namespace at the top, as the sibling file does. This file already pulls in other namespaces, though, and I can't rule out that a new import would change what some other short name binds to. Qualifying each use is local and easy to read back. It also leaves every other identifier in the file resolving exactly as it does today. I'll keep the Finally blocks as they are, re-adding the txtNorme TextChanged handlers and calling tabVR.ResumeLayout() and tvStruttura.ResumeLayout(). That way layout and event wiring still recover after a logged exception.

The second problem is in priRefreshVRDetails and the refresh-all routine. They write grid cells with grdVR.set_CellValue(index, value), which calls the setter as a method. VB wants the indexed property syntax instead, so grdVR.CellValue(iCampo) = strValue. It is the same setter with the same argument order, so each cell gets the same value as before. The #Disable/#Enable Warning BC42016 pair around the block stays. The index is still an enum value handed to the property.

The clearing branch uses field names such as Condizioni, LocalizzazionePericolo, IndicazioniManuale, ValutazioneRischioIniziale/Finale, ValutazioneRischioResiduo, NoteValutazioneRischioResiduo and Annotazioni. These come together with aliases in the Export field enum, probably the one enASFieldTypes refers to. Those aliases map the window's names onto the existing members: CondizioneOperativa, Localizzazione, Indicazioni, StimaRischio1/2, RischioResiduo and Note. One consequence matters. NoteValutazioneRischioResiduo and Annotazioni both equal Note, so in the clear branch they hit the same cell twice. That is harmless because both calls write String.Empty. In the refresh branch, though, it means two priRefreshVRDetails calls target one cell, and I need to check that the later one writes the intended text.

The new helper files for this window and for the technical-file window call BaseApp through the framework App import. They also use the logger the same way, so the whole class stays consistent after this. If other forms still say Core.BaseApp, they probably need the same treatment. I'd search the project for that prefix and for set_ accessor calls before calling this done.

For testing, the first bar is that the project builds. Beyond that, selecting no assessment row should leave every grid field empty. Selecting a row should fill each field, the Note-backed one included. A tab for a row with a CI should have the tooltip "Valutazione requisito '<CI>'", and one without a CI should use the counter. An exception forced inside one of these routines should be appended to the global logger, with the Finally cleanup still running.